When a student reads everything assigned and the random roll succeeds, the game says the effort brought no result, which contradicts the roll. That branch should reward the player instead. Also, a leftover timeout message keeps showing on the next question after the round resets.

Around line 595, not_r_chance is rolled with Random.RandomRange(1, 101) and compared with chance. The branch where not_r_chance <= chance is the success case. Yet its text in txt_txt[3] says the diligent reading gave no result. That reads like the failure message put in the wrong branch. I'll rewrite only that string so success says the teachers noticed and the first grades are fives. I'm not swapping the branches or touching the comparison, because the else-if text for the failure case probably already fits. I should still check that text so the two outcomes don't end up saying the same thing.

In the reset block, chance goes back to 50 and txt_txt[3] and bd.question are cleared. Result is not cleared, so a timeout message carries over to the next question. Clearing Result.text next to txt_txt[3] fixes that, and I'll update the comment to match. A test should check that a successful roll shows the positive text and that Result is empty after the reset.